Ball colours are written as bare integers throughout the pool game: 0 for white, 1 for black, 2 for red, 3 for yellow, and 4 as a "nothing hit yet" marker for the first ball the cue ball touches. Readers must keep that mapping in their heads, and comments have to restate it. The code should say which colour it means by name, in setPocketed, onTheBlack, collision tracking, game setup and score drawing, without changing any behaviour.

Right now setPocketed compares its argument against 2, 3, 1 and 0 to set redPocketed, yellowPocketed, blackPocketed and whitePocketed. onTheBlack writes 1 into both required colours when a player has no ball of their colour left on the table. The collision loop tests firstballhit == 4 before recording the colour of the first ball the cue ball hits. The same numbers show up in the other files that reset firstballhit, set up the required colours for normal and timed games, and draw the assigned ball. A comment on setPocketed exists mainly to decode the numbers.

I'll use the named colour constants BLACK, RED, YELLOW, WHITE and NONE everywhere these literals appear as colours. They probably need to be declared where the other game files can see them too. Their values must match the old literals exactly: balls[j].colour is compared against them, and firstballhit takes that value. The open-table rule depends on a required-colour pair that differs (RED and YELLOW) compared with one that is equal, so every value has to stay what it was. I'm not using an enum, because the required colours and firstballhit are plain ints, with the required colours passed by ref into onTheBlack, and an enum would mean casts at every boundary.

Comments that spell out the numbers should be rewritten in terms of the names, not left stale. A test should pin down that each setPocketed call sets the flag for the right colour and still increments pktcount for any value. It should also check that onTheBlack sets both colours to BLACK only when no ball of the required colour remains, and that firstballhit records only the first contact after being reset to NONE.